The configuration manager code refers to command IDs, configuration objects and channel types by names that do not match one another or the shared constants in Fieldbus.DAL.Constants. For example, the same valve object appears as Valve, VALVE and VALVE_CONFIG, and reads appear as Read, ReadConfig and MULTIPLE_READ_FORCE. This file (digital input, digital output and IO-Link configuration) needs to use the single agreed set of names, so the project builds against one shared definition. The frames sent to the device must stay exactly as they are now.

This file builds TRC frames for the digital input, digital output and IO-Link channels and hands them to SerialComManager. Every call names its target through Enums members. ConfigurationObject uses DigitalInput, DigitalOutput, IOLink and ChannelConfig. CHANNELTYPE uses InputChannel, OutputChannel and IOLink. CMDID uses ReadConfig, WriteConfig, IODDFile, IODDFileName and IOLinkParameters. Sibling files in the same namespace use other spellings for the same ideas: Valve versus VALVE_CONFIG, DigitalOut, Read, Write, MULTIPLE_READ_FORCE. The shared Enums in Fieldbus.DAL.Constants is being settled on one vocabulary. These old names probably stop resolving against it, so this file has to follow.

I am keeping this to a rename and changing no behaviour. ConfigurationObject.DigitalInput becomes DI, DigitalOutput becomes DO, and IOLink becomes IOLINK. The CHANNELTYPE cases in the switch in GetIOConfigData become DI, DO and IOLINK. The reads that used CMDID.ReadConfig now go out as ALL_PARAM_READ_REQUEST. The NPN/PNP batch write in the DI path uses PARAM_WRITE_REQUEST instead of WriteConfig. The three IODD helpers use Read_IODD, READ_IODD_FILENAME_ASSOCIATED and GETMOREIOLINKINFO; the odd mixed casing of Read_IODD is how that member is named, so I use it as is. I could add aliases in the enum so that both old and new names compile. That would keep exactly the split vocabulary this work is meant to remove. Making the callers follow the canonical names is cleaner.

One mapping needs more than a spelling change. The force-read poll appends row 47 of instance 1 under ConfigurationObject.ChannelConfig, and the nearest canonical member is SYSTEM. I still need to check that SYSTEM carries the same underlying value and means the same object. If it does not, the poll would quietly read a different row. The same doubt applies to every member I swap: these values end up as bytes on the wire, or select code paths inside CommandsManager and SerialComManager. So the check is value equality, not just a successful compile.

Several existing behaviours must stay as they are. In GetIOConfigData, a channel type without a matching case leaves objTrcbytes empty, and the Count > 0 guard then skips the send. After the rename, the three cases have to line up with the renamed CHANNELTYPE members, or a case could silently fall through. The IO-Link read keeps its exact row sequence: 2–6, then 10, 24–27, 32, 4, 74, 76, 78, 80, 82, 92, 94, 96, 98, 68–71 and 102–103. The PollDeviceInfo subset keeps its rows as well. The unguarded send after the force-read blocks stays unguarded. In the NPN/PNP write, an exception still skips the single batched send, so no input changes.

Other places must change with this file. The valve and digital-output force files already move to VALVE, DO and PARAM_WRITE_REQUEST, and they switch to using static on Enums. Any remaining users of the retired member names elsewhere in the solution need the same treatment. That includes CommandsManager, whose CreateTRC helpers probably switch on ConfigurationObject, and SerialComManager's handling of CMDID. I also need to check whether any response parsing compares against the old CMDID names.

A test should pin down the actual bytes. For each public entry point here, capture the byte list passed to SendCommand or SendWriteCommand, together with its CMDID value, before and after the rename, and assert that they are identical. That covers DI, DO and IO-Link writes, the IO-Link read with PollDeviceInfo both on and off, and the NPN/PNP batch write. The IODD helpers should pass the same numeric command ID as before. A channel type not covered by the switch should still produce no send.